Transmitters in the archive have no way to record the attenuation and gain (in dB) they apply to the levels they carry. Users cannot enter these values, and anything that computes levels through a transmitter has to treat it as neutral. The archive should store both values for every transmitter. They should survive a save and reload of the archive, and they should carry over when a transmitter is copied. Existing archives that lack the values must still load without errors, so that the levels computed along a network reflect the actual equipment.

Today the transmitter class describes its optical side through a few properties: NumeroUsciteOttiche, PotenzaOttica, NumeroNodiOtticiSupportati, Consumo and Tipo. Each one is copied in Copy and read or written as an XML attribute through Common.Common in Load and Save. No property describes what the device does to the signal level. I need two new doubles, Attenuazione and Gain, documented as dB values. They must take part in all three paths. If I leave one out, a copied transmitter will silently reset to zero, or the values will disappear on the next save.

For persistence I am not using the Common.Common attribute helpers the neighbouring properties use. I am using UtilityXML.TrovaDoubleInNodo and ScriviDoubleInNodo, with the AttenuazioneXML name for attenuation and nameof(Gain) for gain. My reason is that attenuation is probably already stored this way on other archive items. Reusing the same helper and node name keeps the stored format consistent, so any shared code that reads attenuation finds it in the same place. Before relying on this, I still need to confirm that AttenuazioneXML resolves to the intended name from this class. I also need to confirm how TrovaDoubleInNodo behaves when the node is missing. Archives saved before this change will not have these nodes, and they must load with 0 rather than throw.

Other parts of the levels calculation probably need to read the two new values. The transmitter editor probably also needs fields for them; I still need to check both.

A test should round-trip a transmitter with non-zero Attenuazione and Gain through Save and Load and get the same values back. It should check that Copy carries both values. It should also load a transmitter node that has neither value and confirm it comes back with zero and no error.